Resolving a node by id should also work when the id is the root document itself. Today only the search-hit jump handles the root, with a special case of its own. Any other lookup by id probably misses the root, which is inconsistent and easy to break.

When a search hit is opened, the handler first checks whether the hit's node is already the open workspace. It then has its own branch that selects `currentDocument` when `hit.NodeId` equals the root's id, because `ResolveNodeAsync` only walks the children of the node it is given. The root is never among its own children, so the recursive resolver can never find it. That knowledge lives in one caller rather than in the resolver. Other callers of `ResolveNodeAsync`, if any, probably miss the root; that still needs a look.

I'll move the check into `ResolveNodeAsync` itself. If `parent.Id` equals `nodeId`, it selects `parent` in `NodeTree` and returns true before loading any children. The caller's special case then goes away, and `notFound` simply follows the resolver's result. On recursive calls the same check runs again for each child that is descended into. This probably repeats a match the loop already made, but that costs nothing. A match on the root also skips `LoadChildrenAsync`, which is what the caller's branch did before. Tests should cover three cases: a hit on the root selects the root and is reported as found; a hit on a deeper node still resolves; and a hit on the open workspace still skips the search.